A Maximum (or Minimum) trend line set to a data array such as Y1 should sit at the extreme value of that array. Today it does not: it is placed from the series' overall MaxY/MinY instead. It also does not move when the series data is replaced and the chart redrawn. The line should track the chosen array, and stay correct after the data changes.

Right now the Maximum/Minimum case in the trend line's point calculation takes its y from dataSeries.MaxY or dataSeries.MinY. Those are series-wide values, so they ignore the DataArray the user picked for the trend line. The fix is to use the trend line's own CalculateMaximum and CalculateMinimum, which probably respect DataArray; I still need to check that they do. I could instead pick the right series property by DataArray, but the helpers already hold that logic and fit with how the other trend types are computed.

Those helpers likely cache their result, so stale values are a real risk once data changes. ResetRegression only invalidates the regression calculator, so I'll add ClearCache there. That ties into whatever already calls ResetRegression on a data change, which needs a quick look. The test puts Y1 data with its largest value at 21 and maps (1, 21) with DataCoordToCoord. It expects the first calculated point's Y to match. Then it replaces the last value with 23, redraws, and checks again, so that stale caching is caught.